The item evolution camera popup has two problems. When fewer materials are supplied than there are slots, the unused slots keep whatever they showed before. And when the evolution request fails, the UI stays input-locked after the error message, leaving the player stuck. Both should be fixed.

The material-filling loop runs over listMat.Count and calls SetData on m_arrMatItemBtns[i] for each material. Slots past the end of the list are never touched, so they keep data from an earlier display. The comment also warns that a list longer than m_arrMatItemBtns would overrun the array. I'll loop over every button instead and pass listMat[i] when i is below listMat.Count, otherwise null. That clears the leftover slots and removes the overrun risk. It does depend on SetData handling null as an empty slot, which I still need to check. If it doesn't, a separate clear call would be needed.

In the evolution request, UIManager.SafeLockInput is called before SendRequest. The only unlock happens later in the result popup's m_delUpdate. The error branch calls PopupCamera.ShowProtocolErrorMsg and returns, so input stays locked. I'll call SafeUnlockInput right after showing the error and update the comment to match. A test should check that input is unlocked after a failed response, and that a short material list leaves the trailing slots empty.